The action menu builds many buttons (chat, reply, add or remove friend, use item, add stat points, gem socketing and combining, clan actions, trade, gift code, bulk buy, stack split and more), each tagged with a numeric id. The menu's action-handler entry point that should receive those ids and act on them is missing, so these buttons have nowhere to go. Each button should do its intended job. Buttons that need typed input should open a text or number prompt and act on the entered value. Some fields with unclear names should also get readable ones.

The menu creates `MenuButton` objects with itself as the handler, an integer id and a data payload. Friend rows, for example, get `new MenuButton("Chat", this, 1073, friend)` and `1070` for the friend action. `ActionMenu` declares `IActionHandler`, but nothing here turns those ids into behaviour. While I'm in this code, some fields it touches have opaque names. The item flag `hex` marks an item already picked for gem socketing, and `Player.ewy` is the storage item array used for `RowCount` in storage mode. I'll call them `IsMarked` and `StorageItems`, and update every place that uses them, including the exb clearing block and the two storage `RowCount` assignments.

The button API already routes through a handler plus an id, so I'll write one `perform(int actionId, object data)` with a switch over the ids. I won't invent a callback per button. Some cases share one body: the close ids (1007, 1026, 1027, 2005, 4005, 7005) all clear the dialog. Some buttons need typed input. For these the convention is that the prompt's OK button carries the next id: 1035 and 1032 go to 1036, 1061 to 1062, 1094 to 1095, 12000 to 12001, 12112 to 12113 and 12114 to 12115. I'll put that in a small `Prompt` helper. It sets up `GameMain.CardEntry` with OK and a Close button on 2005, clears and focuses the field, and switches to it. I'll document the id convention in the method summary.

At the top of `perform` I read the entered text once, going through `CardEntry?.PrimaryField`. If there is no field, `text` is null, `int.TryParse` fails, and `amount` stays 0. So numeric paths must guard on `amount > 0`: adding points (1062) and the trade quantity (7004). For bulk buy (12113) I still need to look at how `StartBulkPurchase` treats a zero amount. Splitting (12115) also needs `amount < split.Item4`, so a split can never take the whole stack. Bag-slot actions use `slot = selectedIndex - 7`, because bag rows come after the body rows in the list. Body actions use `selectedIndex` directly. Chat (1036) sends a private message when the payload is a name string and world chat otherwise.

Gem socketing (1097) puts the item into the first free `Player.exb` entry, stores its bag slot in `Cost` and sets `IsMarked`. If all entries are full it shows "Đã chọn đủ vật phẩm để đính ngọc." Removal comes in two forms. 1099 removes by row index, 1100 by item identity. Both clear `IsMarked` so the inventory stops showing the item as selected, and then cancel back. The submit (1098) sends each entry's `Cost`, or -1 for an empty entry. Combining (2000, 2003) follows the same pattern on `Player.exc`. The boss-map choice (1092) counts only maps whose name starts with "Boss" and sends the one matching `selectedIndex`. The toggles on 1200 and 1201 flip local state first and then send the new value.

The id space is wide and I may have missed a builder somewhere else. I should probably search the project for every `new MenuButton(..., this, id, ...)` inside `ActionMenu` and check that each id has a case. The renamed fields also need every reference updated, including the related renames in the drawing code.

Tests can follow the existing pattern: call `perform` directly, then inspect outgoing messages with `Game.ClearSent` and `Game.Expect`. They should check that 1062 with empty or non-numeric text sends nothing, and that a valid amount sends. They should check that 12115 refuses an amount equal to the stack. Another test fills all exb entries through 1097, checks that a further pick gets the "full" message, and checks that 1100 clears `IsMarked` on the item. The last checks that 1036 sends a private message with a string payload and world chat without one.